The method that runs reg.exe to import a registry file never disposes the Process object it starts. Every import leaves a process handle and its native resources open until the garbage collector finalizes it, and in a long-running automation host that does many imports these handles build up. The process object should be released on every way out of the method. This covers timeout, non-zero exit and success. Behaviour and return values stay the same.

Right now the method calls Process.Start with the reg.exe start info and keeps the result in a local. It throws InvalidOperationException if the result is null. It then waits up to 60 * 1000 ms with WaitForExit and kills the process if it is still running, using a second HasExited check for the race where it ends just after the timeout. It returns false on timeout or on a non-zero ExitCode and true otherwise. None of these paths disposes the Process. Its handle stays open until finalization.

I'll wrap the Process.Start result in a using block and put the whole existing body inside it, so every return and the throw dispose it. A using over a null reference is allowed, so the null check can stay first inside the block. I prefer this to try/finally or separate Dispose calls before each return, because one scope covers all exits and cannot miss a new one added later. ExitCode and HasExited are read before the block ends, so disposal does not affect them. The logging, the timeout, the kill and the return values stay exactly as they are. This is a resource fix only. A test is hard to make deterministic, but the existing import behaviour still needs a check: true when reg.exe exits with 0 and false on a non-zero code.